In the dungeon dog stat calculation, two of the costume bonus locals have names that say nothing about what they hold. The attack bonus from the Daeng ranger-challenge costume is stored in `dungeon_Costume_Delete`. The HP bonus from the Beagle ranger-challenge costume is stored in `dungeon_Costume_Daeng2`, which points to the wrong dog. Anyone reading or extending the final attack and max HP sums has to trace each call to learn what is being added. I want these locals named after the costume and effect they carry, with no change to the stats that come out.

The attack block sums several percentage bonuses onto the base `atk` to get `m_atk`. One of them is `atk` multiplied by `Calculation_Costume_Daeng_02_Ranger_Challenge_Increase_Atk`, using the level of entry 10 of `Costume_01_Daeng_List`, and it sits in a variable called `dungeon_Costume_Delete`. Nothing is being deleted. The HP block does the same for `m_maxHP`, but its ranger-challenge term comes from `Calculation_Costume_Beagle_02_Ranger_Challenge_Increase_HP` and `Costume_02_Beagle_List[10]`, and it is stored in `dungeon_Costume_Daeng2`. That name suggests a second Daeng bonus when the term is really a Beagle one. It reads like a copy-paste leftover, and it invites someone to "fix" the wrong index or list.

I'll rename them to `dungeon_Costume_Daeng_Ranger` and `dungeon_Costume_Beagle_Ranger`, since owner plus "Ranger" matches the `_02_Ranger_Challenge_` calculation names. Each rename has to reach both the declaration and the term in the `m_atk` or `m_maxHP` sum. Both are locals, so nothing outside these methods refers to them. I considered inlining the expressions straight into the sums. I'm keeping the locals because every other bonus in these blocks is computed into a named local first, and inlining would break that pattern. I'm also leaving the calculation calls, the list indices and the order of terms alone. This is a naming fix only.

The same cleanup applies to a few other opaque names in the dungeon code. `MaxHp` in the Beagle gold bomb skill actually holds the heal amount. `comp` in `Max_DPS_Check` is the running maximum DPS. `A` in the monster HP bar is the summed current HP. I'll rename those in the same pass so readers meet descriptive names throughout.

A test only needs to confirm behaviour is unchanged. For fixed base atk and hp and fixed costume levels at index 10 of the Daeng and Beagle lists, `m_atk` and `m_maxHP` should equal their previous values. In particular the ranger-challenge HP term should still be driven by the Beagle list, not the Daeng one.